When a coupler already has one link mapping its modules, adding a second link maps those same modules again. The second link should map only the modules that no other link maps yet. A module named like the start of another, such as "AI" and "AI_1", must not be mistaken for it.

NoExistingMappingModules copies every candidate module into noExisting and then loops over the other links. Inside the loop it skips a module when some mapping's name starts with the module's name or when the list already holds it. Since the list starts full, every module is skipped, and the Add call can never change anything. The method always hands back every module, so a second link maps modules that another link already covers.

I'll invert the loop. A module is taken out of the list when another link has a mapping for it and it is still in the list. To decide "has a mapping for it", I won't keep the Name.StartsWith test. A prefix match would count "AI_1"'s mappings as belonging to "AI". Comparing the mapping's Owner with the module's DeviceId is exact. I still need to confirm that every mapping type sets Owner to the DeviceId. The comment above the copy should now say that modules get removed. The test should run two coupler scripts in a row and check that the analog slice channel is mapped only by the first link and not by the second.